The headless play test can confirm that a run starts with the nitro intro and then plays, but it cannot see the intro's HUD timer draining. The `ui` dump should report bars that are only partly filled, so the test can check the timer is half full midway through the intro.

Today the host's `ui` command prints panels, pages, texts, controls and the Background renderer, but never a fill amount. So the test `PlaySpendsEnergyAndStartsARunWithTheNitroIntroThenPlaying` can only check that GameHUD and "Score: 0" appear. Whether the NitroTimerFill image tracks the intro goes unchecked. I'll have the dump print every shown Image whose fillAmount is below 1, formatted to two decimals with the invariant culture so runs on other locales give the same text. Skipping full images keeps ordinary sprites, which probably sit at the default fill of 1, from flooding the log. The cost is that a bar that is exactly full is not reported, which is fine for this check. The header comment on Commands should then list bar fills among what the screen shows.

For the test, I move the first `ui` to 1.5 seconds, which I expect is halfway through the intro. I move the second wait to 6.5 so it still lands at 8 seconds, where gameplay is running. The InOrder check then expects "[ui] fill NitroTimerFill 0.50" after the score text and before the second GameHUD panel. This only holds if the timer drains linearly and the intro lasts about 3 seconds, which I still need to confirm in the gameplay code.